When I choose Exit with several numbered output windows open and unsaved, and I answer Yes for a report that has never been saved, I get a Save As dialog and save it under a new file name. If I then press Cancel at a later window, Exit stops, but the first window still shows its old title and still looks as if it has unsaved changes. After a save like that, the window should show the file it was saved as, with nothing left to save, just as it does after Save As.

Right now the refresh after a save through the prompt happens in only one place in OutputFrm. A function there restores `_fileHandler.DocumentFileName` to `shownDocument` after the prompt and marks the document dirty again on No. Then, when the result is OK, it calls `UpdateSaveState` and `UpdateWindowTitle`. `PromptForSave` itself only calls `_fileHandler.FileSave(False)` on Yes and returns that result. So any caller that reaches `PromptForSave` by another route gets the file saved without the window being refreshed. The Exit path through `LicenseChecker.CloseAllWindows` is probably one of those routes. The first window ends up with its new file name and clean state in the file handler, while its title and save button are stale.

I could add the same refresh to the Exit path. But the cause is that the refresh sits with one caller instead of with the save. The place where the save happens is the Yes branch of `PromptForSave`, right after `FileSave(False)` returns OK. If the refresh goes there, every caller gets it, including the one that had it before, so I can drop the block from that function rather than keep two copies. I still need to check that restoring `shownDocument` after the prompt in that function cannot leave the title saying something other than the saved file when the result is OK.

There are some edge cases. When Yes leads to a Save As dialog that is then cancelled, `FileSave` presumably does not return OK, so nothing should be refreshed and the window stays dirty. When the user answers No, `PromptForSave` only clears `DocumentDirty`, and that stays as it is. When the user answers Cancel at a later window, that window is untouched, and the one already saved must not fall back to its old state.

I don't expect anything else to need changing. The other file only moves where the refresh happens.

The test should drive the real Exit flow. It sets up a main `OutputFrm` and two numbered windows, with `FileIndex` set to 2 and each window holding text and marked dirty. A timer answers the modal dialogs: Yes to the first question, "report.rtf" typed into the Save Document As dialog's file name box with Save pressed, and Cancel to the second question. After `CloseAllWindows` returns, the first window's `DocumentFileName` should be that file inside the language folder, and `FirstButton` should be disabled. Calling `UpdateWindowTitle` again should leave the caption unchanged, which proves the title already showed the saved file. The test has to restore `OutputForm`, `FileIndex` and `OutputForms` afterwards so other tests are not affected.